A batch of small gameplay issues needs fixing. The "New hero!" card shows only the hero's attack and its next-level gain. It should also show the hero's hire price, so the player can see what the hero costs. Activating a booster should not write errors to the log. The cheat reset that returns the game to level 1 should not play the level-up effect or sound. Levels past the end of the level sheet should cycle through sensible shape layouts and never drop to a single lone shape. Polygon colliders should follow a redrawn shape, and a zero-length line inside a circle should count as intersecting it.

The NewCardPanel today shows the name, the current attack and the "+ next" gain, for example "Blip | 1 | + 2". I want to add the price as a new field between the name and the attack, so it reads "Blip | 15 | 1 | + 2" and "Nova | 50 | 10 | + 20". The expected prices, 15 and 50, go into the test. The panel's text order has to match what the screen dump prints. I still need to check which field the panel reads the price from.

When a booster activates, the test already checks for the boostEffect sound, the locked 30s label and the cooldown of about 120. On top of that, I'll assert that the log holds no "error". That catches an exception thrown along the activation path.

CheatReset currently seems to go through the normal level-change path, and that probably fires the levelUp cue. I want the reset to set the level without the celebration. In the test I'll clear the log with GetStringBuilder().Clear() just before clicking CheatReset, so the old levelUp entries don't count. Then I'll assert that "levelUp" is absent. The reset state checks stay as they are: level 1, 0 gold and a single shape worth 10.

The other fixes ride along in RuleTests. The shape-count table for levels past 10 cycles through levels 2 to 10 instead of stepping past the last row. The polygon collider refreshes its points after DrawPolygon(4). A degenerate segment inside the circle now intersects it.